The opaque background's fades and bloom flashes fight each other. When a shine effect, an OpaqueToOne or an OpaqueToZero starts while an earlier fade is still running, the old tween keeps going. Alpha and bloom intensity then jitter or settle on the wrong value. Asking for a fade to a value alpha already has never runs the completion callback, so anything waiting on it stalls. In one branch of the color setup, the color is also not refreshed from the current alpha. Starting a new transition should reliably replace the previous one, and callbacks should always fire.

Every tween in this class is created with DOTween.To on a getter/setter pair and never gets a target. The cleanup calls look like DOTween.Kill(_bloom.intensity) and DOTween.Kill(alpha), and they pass a float. That value is boxed into a fresh object that no tween is registered under, so the kill matches nothing. In practice ShineEffectCoroutine, OpaqueToOne, OpaqueToZero and OnlyBloomCoroutine all stack a new tween on top of any that is still alive. Two setters then write alpha or _bloom.intensity every frame, and whichever finishes last wins. That explains the flicker and the wrong end states.

The fix I want is to give each tween a real identity and kill by that identity. The bloom tweens get SetTarget(_bloom) and the alpha tweens get SetTarget(this), and the kills become DOTween.Kill(_bloom) and DOTween.Kill(this). The other scripts I'm touching hold a Tween field and call Kill on it. That works there because each has a single property driven from one place. Here, two properties are each tweened from several methods and from coroutines that yield partway through, so one field per property would have to be threaded through all of them. Keying by target is simpler, and it also catches the second-stage tweens a coroutine starts after its WaitForSeconds. The bloom tweens in the fade method and in ChangeBloomValue get the same target as well. Otherwise a later Kill(_bloom) would miss them. Those two methods still don't kill anything themselves, and I'm leaving that as it is.

A few edge cases need thought. Kill(this) removes every tween targeted at this component, so I have to make sure nothing else ever uses this as a target. As far as I can tell, only the alpha tweens do. Kill(_bloom) stops bloom tweens started by any caller that targets the same BloomOptimized instance, which is the point. But _bloom is re-fetched with FindObjectOfType each time, so if a different instance came back the kill would miss. That probably doesn't happen with one camera, but it's worth a look. The kills don't pass complete, so the values freeze where they are and the new tween continues from there, which is what I want. Killing a coroutine's tween doesn't stop the coroutine, so its later stage can still start a tween after a newer request; that still needs a look.

In the fade method, the whole tween block only runs when alpha != final_value. When alpha already equals the target, the callback is silently dropped. I'll add an else branch that invokes the callback directly, guarded against null, since callers may pass none. This makes the behaviour consistent for callers: the callback runs once either way, just immediately in this case.

In the color setup near the top, the branch that forces alpha to 1f rebuilds color, but the sibling path leaves color untouched. I'll give it a matching else that rebuilds color from fondo_opaco's RGB and the current alpha, so color never carries a stale alpha into later code.

For tests, I'd call OpaqueToOne and then OpaqueToZero a few frames later, and check that alpha and bloom end at 0 with no return toward 1. I'd fire ShineEffect twice in quick succession and check that it never overshoots. I'd call the fade with final_value equal to the current alpha and assert the callback runs exactly once. A null callback in that same case must not throw.